Readability cleanup in the Profile class, with no change in behaviour. Several spots are misleading or noisy. SetMaxLevel and SetMaxProjectileLevel take a parameter named `level` that is really an index into the improvement or projectile tables. There are explicit casts to SecureInt where plain int assignment would read better, a stray double semicolon, an unnecessary `Profile.` qualifier inside the class, and a cryptic local named `valueb`. This makes the code harder to read and easy to misuse. The aim is clearer code that compiles and behaves exactly as before.

The worst spot is the pair of "max" setters. SetMaxLevel(int level) passes `level` to SetLevel as the first argument. It also uses it to index ConstData.instance.improvement, and the second argument is that entry's data.Length - 1. So the parameter is plainly an improvement index, and the real level is computed. A caller reading the signature could easily pass a level number and silently max the wrong improvement. SetMaxProjectileLevel has the same shape against ConstData.instance.projectile. I am renaming the parameters to improvementIndex and projectileIndex, which states what the existing comments already say. Renaming the methods themselves would ripple into every caller for little gain, so I keep their names.

The SecureInt casts in SetProperty and in the reset of currentLevel and bestScore add noise. Dropping them only compiles if SecureInt accepts an int without a cast. That probably means an implicit conversion operator exists on SecureInt, and I need to confirm it before relying on it. If only an explicit operator exists, the casts have to stay. If the implicit path exists, assignment goes through the same conversion and the stored value is unchanged. The reset code assigns currentLevel and bestScore to zero either way.

The rest is small. AutorepairEnabled has a doubled semicolon after its return; removing it changes nothing. GetGunnerReloadSpeedFactor writes `Profile.Improvement.GUNNER_COUNT` and `GUNNER_SPEED`. Elsewhere in the class, such as AutorepairEnabled, Improvement is used unqualified, so the short form should resolve the same way. If that method turns out to sit outside Profile's scope, the qualifier must stay. The booster selection loop uses a local `valueb` for ComputeBoosterValue(j). I am renaming it to boosterValue. The `>=` comparison against selectedValue and the choice of selectedIndex stay as they are, so ties still go to the later booster. The same tidy-up is going into UnityAdsMgr in the same pass: its prefab array is sized from RewardType.COUNT instead of a literal 3, and two vague locals are renamed.

No behaviour should move, so tests only need to pin the existing contract. SetMaxLevel(i) should leave improvement i at ConstData.instance.improvement[i].data.Length - 1 and leave other improvements untouched. SetMaxProjectileLevel should do the same for projectiles. SetProperty should store exactly the given int. The reset should leave currentLevel and bestScore at zero. GetGunnerReloadSpeedFactor should still return the clamped ratio of the combined gunner count and speed levels to the combined table lengths. The booster picker should still prefer the later candidate on equal value.